Manually running retention rules on a feed behaves backwards. A feed with retention rules enabled only ever gets a dry run, so nothing is deleted. A feed with them disabled has real deletions performed. The manual run should delete only when the feed has retention enabled and no dry-run setting applies.

In RunRetentionRulesExecution the effective dry-run flag is the OR of three things: the execution's own DryRun, the global AlreFenConfig.Feeds.RetentionDryRun, and feed.FeedConfig.RetentionRulesEnabled. That last term has its sense inverted. Enabling retention forces a dry run, and disabling it allows a live run. The intent is plainly that a feed without retention enabled should never lose packages to this job, so the term needs negating. I am keeping the OR structure instead of throwing or skipping when retention is disabled. That still lets an operator preview what the rules would remove without risking deletions. Whether RetentionRunner logs that it is in dry-run mode is worth a look so the reason is visible.

A test should cover the truth table. A live run happens only when DryRun is false, RetentionDryRun is false, and RetentionRulesEnabled is true. Every other combination passes dryRun true to PerformRetentionAsync. A feed that is not an IRetentionFeed still throws ExecutionFailureException as before.